For a 0.9 m wheel with casing size 0, the price code should read 0950x0950, because the casing is D + 0.05 m written as whole millimetres. Today floating-point leftovers can leak into that part of the code as long decimal tails. Such a code is wrong.

In Hex_Code, the diameters Dout, DoutPurge and Dout_purgemin are multiplied by 1000 and turned into strings with Convert.ToString, then padded to 4 digits. A sum like 0.9 + 0.05 is not exact in binary. The shortest round-trip text of that product can carry a tail of digits, so instead of "0950" the code probably gets something like "950.000…1". The size segment then comes out wrong.

Rounding to an integer or formatting with "0000" would hide the error, but it would also drop the decimal part that the comment says must stay when a value really is not a whole number of millimetres. Formatting with "G15" limits the output to 15 significant digits. That removes the binary noise but still shows a true fraction such as 950.5. Both calls use the current culture, so the decimal separator stays as it is. All three diameter strings need the same treatment. My test calls WheelPrice on a Filled input with D = 0.9 and casing size 0, and pins the full code "EM0950x0950-0900H-018-2DAOO-9ARI-A".